Several AutoCAD command handlers in this class have meaningless names like asd, asdasdasc and xs. That makes the code hard to navigate and maintain. Each method should be renamed to describe what it does, without changing how the commands behave for users.

The methods behind the "aaa" and "I" command attributes, plus the public static method xs, carry names that say nothing about their purpose. The "I" handler builds a Matrix3d with AlignCoordinateSystem from the origin and the X, Y and Z axes, then assigns it to the editor's CurrentUserCoordinateSystem, so ResetUcsToWorld fits. The "aaa" handler is gated by XmlUtils.IsDebugMode() and, going by what it appears to do, prints handles of the current selection; PrintSelectedHandles is probably right, though I should read its body again to confirm. xs fetches the active document and calls Globals.CuiUnload, so UnloadCui suits it.

The command strings in CommandMethod stay as they are, so what users type is unchanged. AutoCAD binds commands through the attribute, not the method name. The one thing to check is whether xs, being public and attribute-less, is called elsewhere or by reflection by name. A full build should catch direct callers.